The shared test harness always wires the same fixed set of executors into its query controller. Some new tests, such as edit tests that exercise instruments and dialogs, need extra executors like an updates executor. A test should be able to add the executors it needs without the harness being copied.

Right now the TestProgram constructor takes no arguments. It creates a CCategoriesModel, publishes it on ParameterBus as "Model", and initializes _controller with a fixed array of five executors: create-object, model, focus, new-project and the categories default-objects executor. The edit tests need telraraUpdatesExecutor on top of that. There is no way to supply it short of building a second harness or adding it to every test.

I'll make the constructor take `params IExecutor[] executors` and append them to the default array with Concat and ToArray, which needs System.Linq. With params, existing `new TestProgram()` callers keep compiling and get exactly the current set. Appending rather than replacing keeps the defaults that every test depends on, and the extras come after them in order. EditTests then passes `new telraraUpdatesExecutor()`. Its tests should check that instruments and group moves work with updates enabled, and the other test classes should behave as before.